The hole-in-one wiki test does not prove that a player can reach the wiki. It jumps straight to InGameGui's ShowWiki instead of clicking the end screen's wiki button, and it reaches challenge mode through a repeated start-up sequence. The test should exercise the real button path, so that a broken or hidden button fails it.

Right now the test runs StartToTitle and PassTitle, clicks ChallengeMode, waits for the splash, plays the level, and shoots to a hole in one. It waits for the end screen and the "New wiki entry unlocked" notice, then calls InGameGui.instance.ShowWiki() directly. That checks the panel but skips the button a player actually presses. The shared Click(Button) is changing so that it asserts the button is active and interactable before sending a player click. So I can click the levelEndScreen's wikiButton through reflection with Field. The assertion then covers the button being shown and live, and the wiki panel checks after the click cover it being wired to the wiki panel.

StartToMainMenu is also gaining a mode parameter, so I can call StartToMainMenu("ChallengeMode") in place of the four start-up lines. It keeps the same splash wait. I am renaming the test to say the end screen's button is what gets tested. The wiki panel checks after the click stay as they are.